With block held on the gamepad, the hide button starts the armor rage ability, but the Thor armor set's ability is never confirmed to start from that same combo. We want the pad combo to start the Thor set's ability as well, matching the keyboard key, and a test to cover it.

The existing test, with block held on the pad, gives Draupnir and detonates it. It then fills rage with "oly_rage fill 100", presses Combo(PadHide), and asserts that SE_OLY_Rage is applied. After that it moves on to the Runic Quiver arrow switching. Nothing checks the Thor set's status effect through the pad. The wanted behaviour is that the same PadHide combo also starts Thor's ability when the four Thor pieces (chest, legs, hood, cloak) are worn. Whether the combo handler already does this still needs a look, since no other code changes with this.

I extend the test instead of adding a separate one, because it already sets up block-held state and the rage path. I give OLY_ThorChest, OLY_ThorLegs, OLY_ThorHood and OLY_ThorCloak, fill with "oly_thor fill 100", press PadHide again, and assert SE_OLY_Thor is present. Giving the pieces probably also equips them, but that still needs checking. The Thor check runs after Rage is already active, so the test also pins down that an active Rage does not stop Thor from starting. I rename the test so it names Rage and Thor.